When the PDA editor plug-in inserts the Autozero command, it puts it at the start of the device commands stage. The comment above that code says it belongs at the start of the equilibration stage. Autozero should come first in equilibration, not in device commands, so the detector zeroes at the right point in the method.

The code that adds Autozero gets a time step from m_EditMethod.Stages.GetFirstTimeStepOfStage and inserts a new command step at index 0 of that step's SymbolSteps. The comment says this should be the first time step of the equilibration stage, ahead of the other commands there. The call passes SeparationMethodStage.DeviceCommands, so the command lands in the wrong stage. The stage argument simply does not match what the comment intends. Pointing the call at SeparationMethodStage.Equilibration fixes it and keeps the index-0 insertion and the true argument as they are. I am not adding a move or clean-up step, because the command is only ever created here.

The test that finishes an editor session and checks the steps needs updating. It should assert that "PDA.Autozero" is the first step of the Equilibration stage. It should also assert that "PDA.Autozero" does not appear anywhere in DeviceCommands, so the command cannot end up in both stages.